Several loops in the core mod code cast Settlement.All, clan.Settlements and Kingdom.All to List before iterating over them. When a game version exposes these collections as a different type, the casts fail at runtime, breaking nearest-settlement lookups and war counting. The loops should work whatever collection type the game returns.

Right now three foreach loops do an explicit cast to List before iterating: the nearest qualifying town or castle search over Settlement.All, the nearest owned-settlement search over clan.Settlements, and the war counter over Kingdom.All. The loops only read elements in order. An explicit cast to List throws InvalidCastException whenever the underlying object isn't really a List, for example a read-only wrapper or MBReadOnlyList. That probably happens after game API changes, and it would make these helpers crash rather than simply return results.

The simplest fix is to drop the casts and let foreach use whatever enumerator the collection provides. I'm not copying into a new list or adding a type check, because the loop bodies never need List-specific members. Null entries are still skipped in the settlement loops, and the self-skip in the kingdom loop stays. Other casts like these elsewhere in the project may still need a look. A test should iterate these helpers against the current game collections and confirm they return the expected nearest settlement and war count without throwing.